In the helper that gathers processor details on the fallback path and reads a product parameter from a file to append to a URL, the local variables have meaningless names such as class1, moc1, strArray, str1, num1, num2 and str2. This makes the parsing rules and the URL-building step hard to follow and easy to misread when the code is changed. The wanted outcome is that these locals get names that say what they hold, with no change at all in behaviour, output strings or which line of the file is picked.

Right now the fallback path creates a ManagementClass for "Win32_Processor" as class1 and keeps its instances in moc1. The loop stores ProcessorId into baoardCode, so the last instance wins. Further down, the file is read into strArray. For each line str1, num1 and num2 hold the last positions of "_" and ";". The line is skipped if either is missing or the ";" is not after the "_". str2 is the text between them, and blank values are skipped. The first usable value is appended as "?product_param=" when the URL has no "?", and as "#product_param=" otherwise. Only the names get in the way. The comments already explain the rules, but the code itself does not say them.

I plan a rename only: processorClass and processors for the WMI objects, lines and line for the file contents, underscoreIndex and semicolonIndex for the positions, and productParam for the extracted value. I considered also fixing baoardCode, but it is probably used later in the same method to build the "<id>| x64| web" string. That needs a look before touching it, so I leave it out and keep this change to the locals in these two blocks. Every reference must change together: the foreach source, the Substring arguments, the guard condition and both URL concatenations. A missed one would fail to compile rather than change behaviour silently.

The comparisons must stay exact. That means the check against -1 for both indices, the strict "<=" rejection, and the start at underscoreIndex + 1 with length semicolonIndex - underscoreIndex - 1. A test should pin down that "x_AB12;" yields "AB12", and that lines missing either character, or with ";" before "_", are skipped. It should also check that a blank value moves on to the next line, that only the first usable line is used, and that "?" versus "#" is chosen by whether the URL already contains "?".